If a page the user opened is showing a modal dialog when another instance sends "/shutdown", the running program does not quit under Mono. The dialog's loop takes the quit request, and the main loop keeps the process alive. Shutdown should end the program even with a dialog open.

Shutdown currently finishes by calling Application.ExitThread() once. Under Mono, if a modal dialog is open at that moment, the dialog's own message loop consumes the exit. After the dialog closes, the outer Application.Run() in Main keeps running, so the process never exits. I don't want to track or close open forms myself. Instead, after ExitThread I post a second exit through _invoker.BeginInvoke. That posted call runs when a message loop on the thread next processes it, which after the dialog has gone is the program's own loop. A new _running field, set just around Application.Run(), guards it, so the call does nothing when the loop has already ended, for example when no dialog was open and the first ExitThread worked.

The test needs to reproduce the situation. FakeModule gets a Dialog switch so that ModifyRunningOptions opens a Form with ShowDialog. The shutdown test turns it on for the "/ui:" module. The test should then confirm that the host still stops and returns after "/shutdown" arrives while that dialog is open, instead of hanging.